The :checked highlight never shows on two templates. A checked segment doesn't get its background tint, and a checked page tab doesn't get the coloured bottom line. Both stay transparent. Users can't see which segment or tab is selected, so the transparent defaults need to give way to the checked style.

Today BuildSegmentItemTemplate creates the Border named segBg with Background = Brushes.Transparent in its object initializer. The page tab template does the same with the Border named line, setting BorderBrush = Brushes.Transparent. A plain property set like that is a local value. In Avalonia a local value outranks style setters, so the :checked style that targets segBg's background or line's border brush can never take effect. The transparent default exists so each control has a value when unchecked, and that part is fine; its priority is the problem.

My fix is to set both defaults through SetValue with BindingPriority.Template. Template priority sits below style triggers such as :checked, so the style tints win when checked and transparent comes back when unchecked. I could drop the defaults entirely, but the tab's line has a fixed height and border thickness, and a null brush may behave differently from transparent, so I keep them. The segment now goes into a local variable before it is returned. A test should check that a checked item's segBg background and line border brush come from the style, and that they revert to transparent on uncheck.